On every timer tick the PCAN-USB logger raises its data-in event and its status-changed event exactly once, whatever arrived in between. Messages and status changes that pile up between ticks are therefore lost or handled late. Every queued data-in and status event should be handled on the tick that follows it. This matters because the logger's lists and export must show every message on the bus.

Today OnTimeout calls base.OnTimeout, then OnDataIn and OnStatusChanged once each, then OnIsConnectedChanged and OnIsActiveChanged. The list work is then marshalled to the UI thread with a synchronous Invoke. Those two calls do not depend on how much is waiting. If several messages are signalled through semaphoreDataIn between ticks, one tick takes only one of them and the rest wait or fall behind. The fix is to treat each signal of a semaphore as one queued event and drain it: loop on semaphoreDataIn.WaitOne(0) and call OnDataIn for each success, and do the same for semaphoreStatus with OnStatusChanged. A zero timeout keeps the timer thread from blocking when nothing is pending. I could have moved to a single flag or a counter, but the semaphores already count signals, so draining them keeps one call per event without new state. I update the doc comment to say so.

Edge cases: a producer can signal while the loop runs, and the loop then takes that event on this tick, which is fine. The connected and active notifications stay at one call per tick. I also tidy the usings by dropping the Device alias and switching to LANRITRO.Base.ExtensionMethods, as other files in this plugin do. I still need to check that nothing depended on the old namespaces. A test should signal semaphoreDataIn several times before one tick and check that OnDataIn runs that many times, then none on the next tick.